Several source files in TNTServerLogic.vLatest import namespaces that nothing in the file uses. One server logic file pulls in error, metrics, balancing, blueprint, biome, flocker target, quest, task marker and task trigger namespaces it does not need. This clutters the files, hides the real dependencies and produces analyzer warnings. The unused using directives should be gone, with behaviour unchanged.

In this file the using block imports many PELVAVIO.Shared.vLatest namespaces. The ones the code still relies on are probably SharedDataObjects, its ServerRequests and Clan children, SharedGameData, SharedGameData.Clan and InventoryItems. The others look like leftovers from logic that has since moved elsewhere, for example quest handling now living in a ServerLogicQuests class. Those are SharedDataObjects.Error and Metrics, and the SharedGameData sub-namespaces BalancingData, Blueprints, BiomeBlocks, FlockerTarget, Quests, TaskMarker and TaskTrigger. I drop them instead of reorganising or aliasing the block, because removing unused directives has no runtime effect.

The same tidy-up applies across sibling files, including the VisitResult alias and imports such as Types, Enums, Player and Model. The edge case to watch is extension methods or attributes whose namespace looks unused but is needed. Name ambiguities also matter, since removing an import can change which type a short name resolves to. The check is that the project still compiles with no new errors, and that the existing server logic tests behave as before.